The chef store screen cannot tell whether the player is in their own restaurant or visiting a friend's. Its checks compare the current user scene against an identifier, `eSCUserScene.Main`, that does not match the value the scene manager reports. Other systems compare against different names again: kitchen, restaurant, garden, gameplay and home. The result is that the own-store behaviour cannot be relied on. This covers selling, unlocking slots, Facebook slot unlocks, hiding the menus and the visitor-only discount badge. Every "is this my own restaurant" check in the chef store should use the one scene identity the game actually tracks.

Today the chef store scene decides whether the player owns the store by comparing `SCUserSceneManager.Instance().GetCurrentUserScene()` with `eSCUserScene.Main`. That one comparison, or its negation, gates a lot of the screen. It decides whether Start hides the UI buttons and OnDestroy restores them, and whether the store calls `VisitChefStore`. It also decides whether empty, sold and unlock taps do anything, whether the empty cell reads "CS_ADD", and whether extra cells such as the buy slot and locked FB slot are built. With the check negated, it marks items above the user's level as locked and shows the food-truck discount badge to visitors.

The cause is that the scene identity has no single name across the project. This file uses `eSCUserScene.Main`. Other places use `eSCUserScene.SC_KITCHEN_SCENE`, `SCUserScene.eSCUserSceneRestaurant`, `StarChef.USER_SCENE.HOME`, `SCUserSceneState`, `SCUserSceneTypes` and `SCUserScenes.eSCUserSceneGarden`. One place already uses `SCUserSceneTag.eSCUserSceneLocal`. The manager I'm settling on keeps a single field of type `SCUserSceneTag` and returns it from `GetCurrentUserScene`. It defaults to `eSCUserSceneSelf`, and `SetCurrentUserScene` switches it when a friend's restaurant is loaded. A comparison against any other enum type probably doesn't even compile, and at best never matches. So these branches cannot be trusted.

I'm not adding a helper such as an "is own restaurant" method, and I'm not mapping the old enums onto the new one. The question every caller asks is the same: is the loaded scene the player's own? The manager already answers it with one tag value. Keeping the comparisons literal against `SCUserSceneTag.eSCUserSceneSelf` keeps this change mechanical and easy to check, one call site at a time. The meaning flips nowhere. An `== Main` becomes `== Self` and a `!= Main` becomes `!= Self`, so visitor-only branches such as the discount badge and the level lock stay on the negated side.

There are edge cases to keep straight. The comment in Start says Start and OnDestroy must use identical conditions, or the menus stay hidden. Both get exactly the same replacement. Because the manager defaults to Self, any code path that runs before a scene is set explicitly is treated as the player's own store. That matches how the store is normally opened, but visiting code still needs a look to confirm it sets the tag before the chef store builds its cells. The comment on the extra cells says their indices never fall below the unlocked slot count. That stays true because only the gate's identifier changes, not the index logic.

The same substitution has to go everywhere else the old names appear. That includes the user details level-up and analytics checks, game center login, local notifications on pause, touch handling and the storage shelf stages. It also covers the delivery guy, help requests, daily challenges, the out-of-currency dialog, the offer wall tutorial and the tutorial top dialog. Some of those nearby comments describe "kitchen", "garden" or "game scene" wording. Each caller's intent still needs a check so the own-restaurant meaning really fits, rather than assuming it.

A test should set the manager to `eSCUserSceneSelf` and confirm four things: the FB slot unlock path and `VisitChefStore` run, empty cells read "CS_ADD", and no items are marked locked by level. With any other tag value, taps on empty and sold slots should do nothing. Items above the user's level should show as locked, and the discount badge should appear when the config enables it. It should also pin down that Start and OnDestroy agree, so the UI buttons come back after the store closes in both scenes.